Forwarding a mail with an embedded image fails when the image file is already open in another program, even though that program lets others read the file. The image should still be read and inlined, so forwarding does not break over a file someone happens to have open.

The image path is taken from the src attribute, its quotes are stripped, and then it is opened with File.Open using only FileMode.Open. That overload asks for read-write access and grants no sharing. If another process already holds the file open, even one that allows others to read, the open fails with a sharing violation. The code then only feeds the stream to a BinaryReader, so write access was never needed.

I'll open with FileAccess.Read and FileShare.ReadWrite. Read access is all the reader uses. The broad share mode means we tolerate any existing reader or writer, and we don't block others while we read. The test should hold the image open through a FileStream with FileShare.Read and then forward. Since that handle allows read sharing only, our open must ask for read access alone, and the forward must succeed with the image inlined. The stream still isn't wrapped in using. I'll look at whether the try block disposes it.